The hex conversion helpers on this printer send form are hard to read and maintain. Each one creates temporaries it barely uses, and one has a loop that computes strings and throws them away. The text-to-bytes helper zero-fills and copies its array, then formats every byte to a hex string and parses it back. The Ctrl+Enter check compares against a bare numeric cast. I want these methods reduced to what they actually do, while the output, the send path and the keyboard shortcut behave exactly as they do today. The same helpers in the sibling form should be tidied the same way.

What the helpers do today is simple once the noise is gone. txtToHexToString encodes the message with the printer's language encoding and appends each byte as "0x" plus two uppercase hex digits and a space. hexToTxt strips every "0x", splits on spaces with empty entries removed, parses each token in base 16, casts the value to a byte, and decodes the bytes with the same encoding. txtToHex is meant to return the encoded bytes of the message, and the command-building code turns each hex token into one byte with Convert.ToByte.

Most of the current text adds nothing. In hexToTxt, the first foreach calls s1.Replace and drops the result, since strings are immutable, and builds a2, which nothing reads. The loop has no effect at all. The locals i and retStr only carry values to the next line. txtToHex is the worst case. It sizes an array with GetByteCount, zero-fills a fresh array that is already zero, copies GetBytes into it byte by byte, and then formats each byte as "0x{0:X2} ", trims it and parses it back with Convert.ToByte(…, 16). That round trip is an identity, so the method returns exactly what GetBytes returns.

So my plan is to remove the dead work and leave the computations alone, rather than rewrite the helpers with some other API such as a BitConverter-based formatter. Those would change the output, which is uppercase, prefixed with "0x" and ends with a trailing space, and other code probably depends on it. txtToHex becomes a single return of GetBytes. hexToTxt keeps its Replace, its Split with RemoveEmptyEntries and its Convert.ToInt32 parse with the byte cast, and just returns the decoded string. txtToHexToString passes bytes[i] straight to AppendFormat. In the send path, the flee temporary goes away and Convert.ToByte writes directly into command, still inside the same try, so a bad token is still dropped by the catch as the comment describes.

The key handler compares e.KeyChar with '\n' instead of (char)10. It is the same character, so Ctrl+Enter still triggers btnSending_Click and plain Enter, which gives 13, still does not. The comment above it stays accurate.

Edge cases to keep in mind: for the same string, GetByteCount and GetBytes agree on the length, so dropping the presized array changes neither the length nor the content. An empty message still gives an empty array, and an input made only of spaces still gives an empty string. Tokens that are not hex still throw from hexToTxt just as before, because the parse call does not change. The sibling form has near-identical methods and the same key handler, and it should get the same treatment so the two stay in step. I will check whether its txtToHex also reduces to plain GetBytes before touching it.

A test should pin down the exact output of txtToHexToString, for example one "0x" pair with a trailing space per encoded byte. It should check that hexToTxt reverses that output for ASCII and for a multibyte string in the printer's encoding. It should assert that txtToHex matches the encoding's GetBytes, including for empty input. It should also confirm that a '\n' KeyChar sends and a '\r' does not.